Three segmentation service interfaces are empty today, so callers cannot reach the backend through them. The Midas segmentation service, the align-Midas segmentation service and the multi-tooth segmentation service are all in this state. Callers need to segment a jaw scan into its teeth, with or without extracting individual tooth meshes. They need to segment a lower and upper jaw pair together. They also need to locate requested teeth (by FDI number) in a jaw scan. These operations should be available behind the common service interfaces, so remote implementations can back them and tests can run against a backend.

The interfaces IMidasSegmentationService, IAlignMidasSegmentationService and IMultiToothSegmentationService extend IDentalService but declare nothing. Code that gets one from the service factory therefore has no operation to call. The sibling interfaces probably already carry their operations, so these three are the gap. Remote implementations are being written against them, for example the multi-tooth service, which uploads the scan to the mesh cache and sends a PerformAutoDetectionRequest. Each interface needs to state the contract those implementations fulfil.

For Midas I declare three async methods: ExecuteSegmentationAsync, ExecuteSegmentationIntactAsync and ExecuteSegmentationExtractingTeethAsync. All three take a ToothPartMesh, the jaw side, an input filename and the RPC MidasQuality. Only the cached variant takes ignoreCachedResults, and only the extracting variant takes MidasToothExtractionParameters. The align service gets SegmentJaws, which takes both jaws, the teeth search type, scan metadata, an output mode and an AsyncOperationWatchDog. Multi-tooth gets PerformAutoDetection. It returns a Dictionary<int, Vec3> keyed by FDI number, and any tooth that is not found is simply absent. Its nullable skip penalty means "not sent". It also takes a progress reporter, a cancellation token and a ServiceRequestReason. I use the generated proto enums and types directly, fully qualified, rather than wrapping them. Wrapping would duplicate the types and add mapping code for no real gain.

Once the interfaces exist, the remote classes, the factory creation methods and any local or fake implementations must implement them. Those still need a look. Tests should run against the backend fixture on a synthetic jaw made of boxes. They should check that plain segmentation drops the stray triangle, that the intact labels group into FDI teeth, and that extraction yields eight tooth meshes of 8 vertices and 12 triangles. The align test should check that both jaws come back segmented.